The procedure header carries an ID that nothing really identifies it by, and its description can only be set after construction. It cannot be stored with a screen, cannot say whether it runs before the screen's layouts, and does not record when it was read from the capsule.

Today CoreProcedure takes an id, a name, a default database and a type, and Description is a settable property left for callers to fill in afterwards. Procedures are in practice identified by name. The test builds the database procedure from the "Load#!!#Load data" entry and reads the pieces back in order. Its ID slot held what is really the name, and its Name slot held what is really the description. So I drop ID, and the constructor becomes name, description, database, type. Callers that built a header with an object initializer for Description can now pass it directly. Every call site and every reader of .ID has to move to Name, and I still need to look through the projects for those.

The screen structure is gaining an OnOpenProcedure and a DeserializedDateTime to check against newer saved versions, so the header needs both as well. I mark the class [Serializable] so it can travel with the screen. I add ExecuteBeforeLayouts for the OnOpen case and give CoreProcedure its own DeserializedDateTime. The test should pin down that an action value resolves to a procedure by Name. It should also check that a database entry splits into Name, Description and DefaultDatabase in that order.